The ElementBox is expected to keep each child after its parent in its order, and to report every such move through IndexChange. Nothing in the tests checks this. Setting a node's Parent can silently reshuffle the box, so this ordering and its notifications need a test that pins them down.

When a node's Parent is set, the box is meant to move that child so it sits after its parent and after any children the parent already has. It should raise an IndexChange with the element, the old index and the new index. The existing box tests cover counts, ID uniqueness and GetDataByID, but not this reordering. A regression would go unnoticed, and the tree and chart views over the box probably rely on it. The exact index semantics are worth fixing in a test: is the new index counted after the element's own removal?

I'll add three nodes a, b and c in that order, subscribe to IndexChange and log "ID old>new". Then I make a, and then c, children of b. The expected log is "a 0>2" then "c 1>2", with Datas ending as b, a, c. The second move checks that a later sibling lands after the earlier one rather than straight after the parent. Comparing Datas against an IElement array keeps the assertion on order only.